The paging and row-count code in this PhoneInterface data helper routes simple operations through opaque holder objects. Rounding a record count up to a page count goes through SingletonHolder0994, SingletonHolder0543 and SingletonHolder1132. Reading a single cell of a result row goes through SingletonHolder0414.GetItem. A reader cannot tell what these calls do without looking elsewhere, so the paging math and the RowCount value are hard to trust or review. The same cleanup is happening in sibling helpers. This file should express these operations directly, and the computed page counts and RowCount should stay the same.

Today, in two places, the code takes a record count from ExecuteScalar and divides it by a double from IntConstants.GetDouble. The result goes through a Ceiling-like call, then a ToDecimal-like call, then a ToInt32-like call, each on a different SingletonHolder, to get pageLen. That value bounds the loop that builds groupFields or tag SQL page by page. Further down, when countTable has rows, RowCount is read through SingletonHolder0414.GetItem with a row and a column index, then cast to int. The method names suggest ordinary Math and Convert behaviour and an ordinary row indexer. The wrapping hides that, and nothing in this file depends on the indirection.

I plan to call System.Math.Ceiling, System.Convert.ToDecimal and System.Convert.ToInt32 directly, keeping the same nesting order. For RowCount I will index the DataRow directly. The sibling helpers are getting the same rewrite, so using the framework types keeps them consistent.

Edge cases to keep in mind:
- Convert.ToInt32 on a decimal rounds rather than truncates. Since the value is already a ceiling, this should not matter.
- A recordCount of 0 gives a pageLen of 0, so the loop does not run.
- The (int) cast on the cell still throws if the column is not boxed as an int or is DBNull. I am not changing the cast, only where the value comes from.
- I have not confirmed that GetItem had no side effects or special null handling. That still needs a look before I rely on the direct indexer being equivalent.

A test should pin down:
- pageLen for counts just below, at and above a multiple of the page divisor.
- pageLen of zero for an empty count.
- RowCount matching the first cell of the count table when it has rows.